The check-in test for `KfComeInCheckIn` passes the whole room view-model, selected plan and all, inside the order object as `RoomList`. The order should identify the room by its id instead. The test should confirm that the `kfenterroom` request's order carries that room id and that the room still keeps its selected plan.

Today the test builds the order as an anonymous object with `StaffId` and a `RoomList` array holding the room. It then checks that the `bba01/kfenterroom` body has `order.RoomList[0].SelectPlan.PlanNo` equal to "P1". This ties the test to the full room model being serialized into the order, including UI-side state like the chosen plan. Only the room identity belongs in the order. I'll pass `RoomId = room.model.id` instead of the list.

I'll assert that `body["order"]["RoomId"]` is "r2", which matches what `rooms[0].RoomId` is already expected to be. The plan can no longer be read from the order, so I'll assert `room.SelectPlan.PlanNo` is "P1" directly on the room. That pins down that the check-in does not lose or reset the plan. The other assertions stay as they are: status 200, room number "802", `BaseDayPrice` 288.0 and `rooms[0].RoomId`. I still need to look at how the service reads the order. It probably uses dynamic member access, and anything that still expects `RoomList` on the order would break with this new shape.